When the earthquake finishes, its completion flag never stays set. It is cleared again in the same frame the quake ends, so anything that checks it, such as the boss fight or a test, never sees the earthquake as finished. The flag should stay true until the next earthquake starts.

Right now, when the quake's shake runs out, the code sets finishedEarthquake to true, stops the falling rock particles, and calls ResetValues. ResetValues puts shakeAmount, decreaseFactor and shake back to their start values and moves the camera back to startCameraPos. It also sets finishedEarthquake back to false. The existing comment even says so: the flag is reset in the same frame it was set true. So no caller can ever see it as true. The flag is mixed into the "restore for next run" logic when it really marks the state of the last run.

I'll take the flag reset out of ResetValues and clear finishedEarthquake in StartEarthquake, next to startEartquake = true. ResetValues still restores the numbers and the camera, so the quake can run again as before. I'll update the comment to say the flag stays true until the next start. A test should run the quake to its end, check that the camera is back at its captured position, and then assert that finishedEarthquake is true.